When a session ended elsewhere signs the chat window out, the window's position and size are probably not being kept, so the next start loses where the user had it. The window's place should be saved on that sign-out, as on a normal close, and the end-to-end test should check it.

The test ChatListSyncFilterAndSignOut drives the form through sync and filtering. Then it simulates a session ended elsewhere. It waits until the form is disposed or hidden, and asserts that SignOutRequested is set and settings.Token is cleared. It says nothing about the window's geometry. This sign-out path probably closes the form in a way that skips the code that records the place on a normal close, or it may clear settings before that code runs. I still need to look at the form to confirm which.

Whatever fixes the form, the test should pin down the outcome from the settings side. After sign-out, settings.WindowX should no longer be int.MinValue, which I take to mean "no saved position". settings.WindowWidth should be at least 940, which looks like the form's minimum width. Checking against these bounds, and not exact values, keeps the test stable across screens and DPI. The comment above the test should also mention that the window keeps its place.